Deleting a plant node from the tree does not ask the same way the plant view does. The tree always shows the "there are positions defined" question, even when the node has no positions, and it never checks whether the user may delete positions at all. Deleting from the tree should ask, refuse and choose the device handling exactly as the plant view does, so both places behave the same.

Today mnuDelete_Click in TreeBase builds its own BxMessageBox for any PlantItem, always with the delete_subnodes_under_plant_nodes text. It checks only the device right (-6300) when the answer is OK, then sets Talbedex.DeleteDevicesUnderPlant. PlantView.Delete has the fuller logic. It checks IsPositionsLinkedToNode, asks the positions question only when -6200 is allowed, and refuses otherwise. It also handles the no-positions case separately. The tree copied only one branch of that, so it drifts. I could copy the remaining branches into the tree as well, but that would leave two copies to keep in step. Instead I'll pull the questioning out of PlantView.Delete into a shared AskDelete(plantItem, owner) that returns a DialogResult. Yes means delete but keep the devices, OK (Yes To All) means also delete the devices, and anything else means delete nothing. PlantView.Delete keeps its DeleteDevice handling on top of that result, and the tree simply calls AskDelete. It still exits unless the answer is Yes or OK, and it maps OK to DeleteDevicesUnderPlant.

The refusals have to come back as Cancel rather than exiting inside the shared code. That covers Yes To All without -6300, which is denied after the box has been shown, and probably the -6200 denial too, though that part of the function still needs a look. Otherwise the tree would carry on and delete. The dialog owner becomes a parameter so each caller can parent it. The tree test should cover every branch. With positions present, it checks No, Yes and OK and the devices flag that each sets. With no positions, it checks the plain question and a delete that keeps the devices. It also checks the device-right and position-right refusals, where nothing is deleted.